When input validation fails in this PowerShell cmdlet, the user can still confirm and carry on. Invoke then runs with whatever mirror list and agent were left behind, and either may be null or may be stale from an earlier call on the same object. The cmdlet should only offer to continue past failed validation when the mirror ids for this object were actually resolved. Otherwise it should report invalid input.

Right now ValidateInput resets strLog but leaves lstMirrors as it is. When isValid is false, the only gate is ShouldContinue. If the user accepts, Invoke goes ahead with whatever lstMirrors happens to hold. That may be null, because resolution failed before it was set. It may also be left over from an earlier validation of the same cmdlet instance, which is probably worse, since Invoke would act on mirrors that belong to another object. The existing comment even admits that the values can be null.

My plan has two parts. First, clear lstMirrors to null at the start of ValidateInput, so that a non-null value can only come from this run. Second, in the failure branch, treat a null lstMirrors the same as the user declining: throw the INPUT_INVALID terminating error without prompting. The catch below already reports that as a non-terminating error. Checking for null before ShouldContinue also spares the user a prompt whose answer could not lead anywhere useful. The agent can still be null on the confirm path, and I don't handle that here. The comment needs rewording to describe the new rule.

Tests should pin down three things. With failed validation and unresolved mirrors, the user gets no prompt and sees the invalid-input error. A second ValidateInput call on the same instance must not reuse mirrors from the first call. With resolved mirrors, the confirm prompt still appears.